Posting a comment can fail without anyone knowing. A failed post returns an empty string, the same result a successful post gives, so the user is never told their comment was lost. A failed post should reach the caller, and in the end the user, as an error.

Today `PostCommentAsync` wraps its call to `Nico.PostChCommentAsync` or `Nico.PostSmCommentAsync` in a bare try/catch and returns "" on any exception. That covers a missing dictionary key, an `int.Parse` failure on an empty `last_res`, and network errors. The channel-or-sm branch is chosen by `MovieId.Length > 9` and a missing "sm" prefix. The nosub and saymove plugins swallow errors the same way, and the app's `SendCommentAsync` is async void with its own empty catch. So the error is hidden at every layer, and fixing one layer alone changes nothing for the user.

I'll drop the try/catch here and let the exception propagate. The login guard stays, so a login that still fails returns "" without throwing. The other plugins and the static Nico helpers lose their catches too. `SendCommentAsync` becomes `Task` so the UI can await it and show the message while `IsPosting` is still cleared in `finally`. A test should post to a movie the site does not know and assert that `KeyNotFoundException` reaches the caller.